Every place that builds or matches a network message has to cast the `MSG_Define` category and sub-command values first. Call sites cast to int, byte or sbyte, with no consistent choice, before indexing `MSG_HEADER_NAME`, calling the `Message` constructor or writing switch cases. This noise is error-prone and hides what is sent. The constants should be usable directly at every call site, and the bytes on the wire must stay exactly as they are now.

In this dialog mediator, `ListNotificationInterests` indexes `MSG_Define.MSG_HEADER_NAME` with `(int)MSG_Define.MSG_SCRIPT`. The "closeDialog" and "selectOk" handlers build a `Message` from `MSG_Define.MSG_SCRIPT` and `(byte)MSG_Define.MSG_SCRIPT_DIALOG`. Other mediators do the same thing with `(int)` and `(sbyte)` variants. This suggests the definitions are not declared with the integral types the call sites need, probably enum-like values or mismatched types. The fix belongs in `MSG_Define` itself: the constants become plain integral constants that fit both array indexing and the `Message(category, subcommand)` parameters. That is better than adding yet another cast, or helper overloads on `Message`, because it removes the inconsistency at its source.

In this file I only drop the casts. The cancel path still writes -1 and the confirm path still writes `selectID`, so the payloads stay the same. Other mediators need the same cleanup, including switch cases like `case MSG_Define.MSG_FIGHTINGTOWER_FIGHT`. Those need compile-time constants whose type converts implicitly to the type of the value being switched on. The sbyte casts in the fighting tower code are a risk if any value goes above 127, so I should check the ranges. A test should check that the header bytes and sub-command bytes in the serialized messages stay identical, and that notification names still resolve.